In the system-setting admin page, the user's rights are checked only on the first load. Postbacks skip the check, so someone without rights is not always sent to the error page. The check should run on every request, first load and postbacks alike.

Right now Page_Load registers the Ajax type and then enters the !Page.IsPostBack block. Only inside that block does it call CheckRights with the session's SysUserId and the request URL, and redirect to /Error/Error.aspx?ErrorId=1 when the result is 0. Postbacks never reach that call. The fix is to lift the check out of the block and run it right after the Ajax registration, before any setup. Response.Redirect ends the request, so nothing after it runs for a denied user. The one-time work, CreatePrimaryKeys and the onchange handler on BaseDropDownList1, stays inside the first-load block. Other admin pages in this area are getting the same treatment. Most of them pass Request.Url.GetLeftPart(UriPartial.Path), while this page keeps Request.Url.ToString(). Whether CheckRights handles a URL with a query string the same way still needs a look.

Session["SysUserId"].ToString() throws when the session has no user, and that can now also happen on postbacks. A test should check three things. A postback from a user whose CheckRights result is 0 is redirected with ErrorId=1. The first load behaves as before. A user with rights still gets the panel keys and the dropdown handler set only once.